In the preview panels, a thumbnail's height carries over from the previously previewed picture. After a wide image, a tall image is squashed instead of keeping its proportions. Also, an entity with no description or tags yet can still show the previous entity's description and tags controls. Each preview should reflect only its own entity.

When an icon image loads, the code sets m_iconCurrentHeight to the minimum of the aspect-scaled height (img.Height*m_iconWidth/img.Width) and the current m_iconCurrentHeight. That means the height can only shrink across previews. A wide picture lowers it, and every later picture is clamped to that lower value, so a tall one loses its shape. The bound should be the fixed panel height m_iconHeight. The same line exists in the large preview and needs the same fix there. Since the loaded image is no longer needed once the element's texture is set, I'm disposing it there too. For an entity with no description or tags there is no branch, so nothing hides the controls, and m_stText1, m_tagsEditbox, m_listButton and m_tagsListbox keep whatever visibility the last entity left. I'll hide them explicitly.

A test should preview a wide picture and then a tall one. It should assert that m_iconCurrentHeight equals min(h*m_iconWidth/w, m_iconHeight) each time, read through reflection on the dialog's static fields.